In the overlay's bitmap-drawing method, the local matrix that places the icon is called orientationMatrix2. The name is unclear and suggests a second orientation transform, which it is not. Rename it so readers can tell what it positions. Behaviour must stay exactly the same.

The method takes the item rectangle's top-left corner and maps it through scene.Matrix to get pt. It then builds a fresh Matrix and translates it by pt.X + 2 and pt.Y + 2. It multiplies that by scene.BaseMatrix and assigns the result, through Helpers.ToMatrix3X2, to renderTarget.Transform. This happens inside a clip and a drawing state block, just before HelpersD2D.RenderBitmap. So the matrix only places the bitmap icon with a small inset. Nothing about it is an orientation, and the "2" suffix hints at a first matrix that doesn't exist here.

I'll rename it iconMatrix in its declaration, the Translate call, the multiply and the ToMatrix3X2 call. The variable is local, so no other code has to change. Because this is a rename only, any existing rendering test should pass unchanged; a new test would at most confirm that the icon keeps its 2-unit inset.